The curve-fitting and lookup-table code has casts that do nothing. An int is cast to double before it goes to `Math.Pow`. A grey-level divisor is cast to double when the numerator is already double. A fit-type value that is already an integer is cast to int again in the fallback arm of the mapping switches. These casts clutter the arithmetic and probably set off redundant-cast hints. I want them removed while the computed lookup tables, the R² value and the fit-type mappings stay exactly as they are.

In this method, `bitsPerPixel` is an int built from `sourceMemory.BytesPerPixel * 8`, and the code casts it to double before passing it to `Math.Pow`. The compiler already widens an int argument to double, so that cast adds nothing. The log-curve branch builds `Math.Log10((double)(nMaxGreyValue - Math.Min(x, nMaxGreyValue - 1)) / (double)nMaxGreyValue)`. The numerator is already double, so the division is floating-point whatever the divisor's type. I drop only the divisor's cast. The numerator's cast has to stay, because without it the int division would truncate to 0 for every x above 0 and change those values in the LUT. In `throughZero`, the switches match `fitType` against integer constants such as 11, 12 and 16 (or 7, 14 and 8). That means `fitType` is probably an int already, and `(int)fitType` in the discard arm does nothing. It is worth checking its declared type in the signature before I treat the cast as a no-op.

I am not introducing anything new or restructuring the switches, and the MAXGREYLEVEL range and the 256/65536 selection stay as they are. `Math.Pow(2.0, 8)` and `Math.Pow(2.0, 16)` are exact in double, so `nCountLookupPoints` and `nMaxGreyValue` do not change.

A test should build LUTs for a log curve type and a non-log type at both bit depths and compare them value for value with the current output. The case x = 0 should map to 0, and clamping should still hold near `nMaxGreyValue`. It should also check that `throughZero` returns an unmapped fit type unchanged in both the intersect-origin branch and the other branch.